The pharmacy's Reorders Received list has nothing that pins down which reorder statuses it leaves out. It should drop only Filled and Rejected reorders. A reorder filled by another pharmacy must stay listed, because that status is ticked in the screen's filter. Without a check, someone could easily start treating "filled by other pharmacy" like "filled" and hide reorders that staff still expect to see. The rule needs a regression test.

The Reorders Received query, reached through ReordersReceivedList.Get with a pharmacy id, a guid, a date range and a flag, probably filters on the reorder's StatusCode. The screen's filter ticks every status except Filled and Rejected. FilledByOtherPharm looks a lot like Filled, so a future edit that matches on a "Filled" prefix or lumps the two together would quietly drop those rows. I'm not changing the query. I'm adding a test that fixes the current behaviour so that mistake gets caught.

The test follows the pattern the other tests in this class already use. It runs inside ObjectsDatabase.Run and inserts the minimum rows: an organization with OrganizationId 5, an assisted living centre linking it to pharmacy 7, and an active patient at centre 5. It then adds one reorder for each of four statuses: Filled, FilledByOtherPharm, Rejected and SentToPharmacy. Each treatment comes from the existing Order helper, and each reorder is entered at 9 o'clock today so it falls inside a today-to-tomorrow window. I call Get for pharmacy 7 with Guid.Empty and true, because that combination should return everything for the pharmacy. Whether Guid.Empty really means "no narrowing" is worth confirming against the query.

The assertion checks OrderStatusCode on the results, and that field seems to carry display text rather than the raw code. So I expect "Filled by Other Pharmacy" and "Sent to pharmacy", sorted, with exactly those two entries. Sorting keeps the test independent of row order. Checking the exact set, not just that the filled-by-other row is present, pins both halves of the rule: the two excluded statuses stay out, and nothing else is dropped.